Buying a locked or limited character always charges diamonds, even for characters whose config prices them in coins. Each purchase should be paid in the currency its config names. The lobby's money display should update right after a purchase, so the balance shown stays correct.

Right now GetCostType in RolePurchaseUtil ignores the character and always returns ItemType_Diamond. A coin-priced character is therefore checked against the diamond balance, charged diamonds, or pushed to SkyNet for diamonds. The cause is that the currency is not carried from config into the character data. So I'm adding unlockCostType (CostItemType: 1 coins, 2 diamonds) to CharacterInitData, and CharacterStats copies it from config. GetCostType then maps Coin to ItemType_Coin and anything else to ItemType_Diamond. That keeps diamonds as the fallback for rows that leave the field at 0.

After AddGameMoney charges the player, the lobby's coin and diamond labels still show the old values. I'll call WndCharacterSelectUIMgr.Instance.UpdataCharMoney right after it. A test should check three things. A coin-priced purchase lowers the coin label and leaves diamonds alone. A diamond-priced one does the reverse. Without enough money the character stays locked and the balance does not change.